In the method that builds the letterhead settings hashtable (維散列表_箋頭設定), the local width and height holders are named with the same "pi" prefix as the shared image-size fields on EVar, such as EVar.piLogoWidth. Locals in this method otherwise use a plain "i" prefix, like iDotLeftOffset. A reader can easily mistake these locals for module-level values. Please give them names that follow the local naming convention so their scope is obvious. The method's behaviour and its output string must stay exactly the same.

The method reads the organization's image sizes via EStandard.讀組織標誌尺寸 and then walks the print-setting rows. For each row it picks a width and height: from EVar fields for the five image objects (imgLogo, imgArtisticName, imgAccreditor, imgCertificationBody, imgTradeMark), or from the row's DotWidth and DotHeight columns otherwise. It removes any existing entry for that ReportObject and adds a pipe-delimited string. That string holds the clamped left and top positions, the width and height, and then the font name, size, style code, colour, alignment, decimal places and show flag.

The problem is naming, not logic. The two locals are called piWidth and piHeight. The right-hand sides are all named with a "pi" prefix too, EVar.piLogoWidth, EVar.piTradeMarkHeight and the rest. So "pi" looks like the marker for those shared EVar values. The method's own parameters use a bare "i" (iDotLeftOffset, iDotTopOffset). Giving the locals the "pi" prefix makes a line like "piWidth = EVar.piLogoWidth" read as if one shared value were copied into another. Someone skimming the long Add call could think it reads global state directly. Renaming to iWidth and iHeight matches the parameters and makes it plain these live only inside this call.

I'm doing a straight rename, not a restructure. The method does suggest cleanups, like pulling Convert.ToInt32 of DotLeft and DotTop into locals, or replacing the long concatenation with a formatted string. Those would change more lines and make the rename harder to review, and they could shift the output text. The string format is probably parsed elsewhere by splitting on "|", so I'm leaving its construction untouched apart from the two identifiers. The declarations, all twelve assignments in the switch, and the two uses in the Add call need the new names. Nothing outside the method can see these locals, so no callers change. The EVar fields keep their names.

I also need to check that nothing new gets shadowed. The names iWidth and iHeight must not collide with a parameter or another local in this method. The parameters are htReportObjectSetting, ORGANIZATION_ID, iDotLeftOffset and iDotTopOffset, so there is no clash there. It is worth a quick search to confirm the enclosing class has no static field named iWidth or iHeight. A local would hide such a field silently, which is the kind of confusion this rename is meant to remove.

Behaviour stays the same for every case. Both locals still start at 0 and are set in every switch branch, including default, before use. The Remove-then-Add sequence and the clamping of negative offsets to 0 are unchanged. The catch block is also unchanged. One oddity stays as it is: the size fields are filled once before the loop, while each row overwrites the locals afresh.

For testing, the useful check compares the hashtable before and after for a fixed set of rows. Include one row for each image object, one that falls into the default branch with its own DotWidth and DotHeight, and offsets that push DotLeft or DotTop negative so the clamp runs. Every value string should match exactly, so the third and fourth fields must still carry the right width and height. A build confirms no stale reference to the old names remains.